The method that prepares the cloned AHU project wraps the step that applies customer data, vendor and connection systems in a null check on the clone that looks pointless, while the very next loop uses the clone unguarded. Remove the inconsistency so the flow reads clearly, with unchanged results.

Right now the loop over acClone.Ahus sits inside an acClone != null check. For each AHU it copies connection systems from projectIn.Ahus[0] when projectIn has AHUs. It also assigns customerData to the AHU and its Childs, then sets Vendor from CustomerData.Customer. The very next loop, over autoAhu, reads acClone.Ahus with no check. So either the guard is dead or that second loop would throw anyway. Just above there is an early return null, probably the bail-out for a missing clone. I still need to confirm that branch really covers acClone being null.

If it does, the simplest fix is to drop the outer guard and dedent the loop, leaving its body and comment as they are. Adding a matching guard to the second loop would only spread the confusion. The inner check on projectIn and its Ahus stays, so an empty or missing incoming project still skips the copy. A null customerData would still fail on the Vendor line, as it does today. Tests should check that every AHU and child gets customerData and the vendor, that connection systems come from the first incoming AHU, and that nothing is copied when projectIn has no AHUs.